Font style and animation preview images never load on Linux or macOS. The paths built for them use Windows backslash separators, so the lookup finds nothing even when the image file exists. The images should load on every platform, while missing images still leave the image empty.

In XMLHelper, the style and animation loops read each node's imagePath attribute. They build a path relative to the current directory from a verbatim string with backslashes, such as Configs\Font\Styles\{0}. The image is loaded only when File.Exists returns true. On non-Windows runtimes a backslash is an ordinary filename character, not a separator, so File.Exists returns false and _Image stays null without any error. Forward slashes work as separators on Windows and Unix alike, so I'll switch both format strings to Configs/Font/Styles/{0} and Configs/Font/Animations/{0}. That is the smallest fix. Path.Combine would also work, but it changes more for no gain here. The missing-file branch stays as it is, so an absent image still leaves _Image null.

The test should create a real image under Configs/Font/Styles in a temporary working directory and check its width and height after loading. It should check that a missing animation image gives null. It should also load the shipped config from the base directory and expect both images to be non-null. Setting the current directory inside the try block makes sure the finally block always restores it.